Delay-signing switches such as /delay+ and /delaysign- are not handled as delay options: anything not in the /name:value form falls through the option switch with an empty name. Such arguments should reach the delay check, while forms like -delay are still reported as invalid.

The parser checks `match.Groups.Count == 3` after matching each argument. That count comes from the pattern, not from whether the match worked, so the check is always true. An argument that doesn't fit /name:value enters the switch with an empty `key` and lands in the default case, probably reported as an invalid option. It never reaches the delay branch. The fix is to test `match.Success`, which is the real signal. Checking for an empty key would also work, but it would wrongly catch a genuine empty name and hides the intent.

The second regex check inside the delay handling has the same flaw. There it happens not to change the outcome: a failed match gives empty groups, so the `C_delay`/`C_delaysign` comparison fails and the error below fires anyway. I'll still switch it to `match.Success` for consistency. A test should run the tool with /delay+, /delaysign- and -delay, and check that only -delay is reported as InvalidOption and that all errors appear in one run.